The physiological-cycle picker dialog cannot be closed when its grid contains no cycles. Nothing can be chosen, so the warning that a cycle is required keeps appearing and the user is stuck. The dialog should still enforce a choice when cycles are listed, but close freely when there are none. Clicking the grid's header row should also not trigger selection logic.

Today FrmSlzq_FormClosing runs on every close, Cancel included. It falls back to oldSlzq when nothing new was picked. If newSlzq is still null or empty, it shows the "must choose a cycle" warning and sets e.Cancel. When dgvSlzq has no rows, that condition can never be met, so the form can't be dismissed. I'll narrow the check so it applies only when dgvSlzq.Rows.Count is greater than zero. Then an empty grid lets the form close with newSlzq left empty, and the caller probably needs a look to be sure it handles an empty result. I'll update the summary comment to say this.

While I'm here, dgvSlzq_CellContentClick has no guard on e.RowIndex. A header click gives -1, and the handler's handling of a row index it can't use probably fails. I'll return early for negative row indexes. A test should check three things: closing with an empty grid succeeds, closing with rows and no choice is still blocked, and a header click changes nothing.